The designer treats the two color properties, including the foreground color, as always changed from their defaults of White and Transparent. They show as modified, get written to generated code, and Reset does not restore them. Their declared defaults should actually match real color values.

Both color properties carry a DefaultValue built from a System.Drawing.KnownColor enum member (KnownColor.White and KnownColor.Transparent). The properties themselves are System.Drawing.Color, so when the property grid or code serializer compares the current value against the default, it is comparing a Color to an enum. That comparison never succeeds, so the property always looks non-default. The designer shows it bold, serializes it every time, and Reset has nothing usable to restore.

I'll switch to the DefaultValue(Type, string) form with typeof(System.Drawing.Color) and the names "White" and "Transparent". The component model then runs them through Color's type converter and gets a real Color. I prefer this to passing an ARGB integer, because Color.Equals also compares whether a color is a known/named color. A named default should match Color.White and Color.Transparent. Whatever __VCL_Getter_ForegroundColor returns as _default_value_ still needs a look: if it builds the color with FromArgb rather than as a named color, it won't compare equal. A test should check that a freshly created component reports neither property as needing serialization and that resetting restores White and Transparent.